Nobody can see how people use the share-link feature in the partner program and copy-trading screens. When someone copies a referral link or opens the system share sheet, no analytics event is recorded. Product wants both actions tracked, like other user actions in the app, so they can measure how well referrals and strategy-provider promotion work.

ShareLinkCommands builds two MobileCommands. CopyCommand puts the link on the clipboard when the link is not null. ShareCommand passes the link to textSharingService.Share with the title "Referral link", and it can only run when the link is not null and a sharing service exists. Neither command reports anything, so a copy or a share leaves no trace. I'll take IAnalyticService as a new constructor parameter. Each action then calls Track with its own event, ShareLinkCopiedAnalyticEvent or ShareOpenedAnalyticEvent, right after the clipboard or share call. That way the tracking happens in one place for every screen that uses these commands, and each view model does not have to wrap them.

The existing can-execute conditions stay as they are, so the share event can't fire when sharing isn't available. Every caller has to pass the analytic service: BecomeStrategyProviderPageViewModel, SimpleShareViewModel and ReferTabViewModel. Tests should check that one copy tracks exactly one copied event and one share tracks exactly one opened event. They should also check that a null link or missing share service tracks nothing, because the command can't run.